Reading the ExcREXS feedback-signal kind property throws an ArgumentException when the stored reference ends right at the type-name marker, with nothing after it. Such a reference should read as no value, like a missing or unrelated reference, so loading data doesn't fail.

The getter looks for the type-name marker in RdfResource. It takes everything from index to the end and hands it to Enum.Parse with case ignored. When the reference ends exactly where the suffix would begin, index equals the string length. Substring then returns an empty string, and Enum.Parse rejects that with an ArgumentException. The existing comment already says a null or empty reference, or one without the marker, reads as null. A marker with no member name after it belongs in that same "no value" group.

I'll guard the parse so it only runs when index is below RdfResource.Length, and otherwise fall through to the default null return. I'll update the comment to list this case. I'm not switching to TryParse, because a non-empty suffix that names no member should still throw. Tests should check that a reference ending at the marker returns null, that "fieldCurrent" in any casing still parses, and that an unknown suffix still throws.